The test harness that drives the game can't check what the dialogue actually said. It only confirms lines until the dialogue closes. It also can't start a second session on the same save folder inside one test. The start and tutorial tests need both: they must assert the exact lines a scene speaks, and they must check that progress carries over when the game is launched again on that save.

Right now ReadDialogue loops up to 40 times while a UIDialogue exists. Each pass either selects the chosen UIDialogueChoiceEntry or calls FunctionConfirmNext, then waits a second. At the end it asserts the dialogue is gone. The text never leaves the method. I'll make it read the UIDialogue's textDialogue text on each pass and return a list of lines. Text probably types out over time, so one line can be sampled while still partial. If a new sample starts with the previous entry, I replace that entry instead of appending. Empty text is skipped. One risk: a next line that happens to begin with the previous line would be merged into it. That seems unlikely with real script lines. Existing callers that ignore the result keep working.

For sessions, the constructor already calls Game.Start(dir, scene). Restart can do the same on the stored dir, with the scene defaulting to Scenes.Preload, and replace content. Disposing and building a new Play would probably give a fresh folder. A test should pin the exact returned lines, such as the desk upgrade reply, and check that a restart lands where the saved state implies.